When the device is tilted, the menu background camera's rotation drifts away from being a proper rotation. The quaternion keeps growing as tilt accumulates, so larger tilts skew the view instead of turning it smoothly. The tilt should always produce a valid unit rotation.

In Update, cameraTilt scales Input.acceleration by Time.deltaTime * speed and adds the results straight into the y and x components of the stored localRotation quaternion. It then assigns the quaternion to transform.rotation. Nothing rescales it afterwards, so its length drifts away from one. The existing comment already admits this: large tilts skew the rotation rather than mapping to angles. Converting everything to Euler angles would be a bigger rewrite of how the tilt accumulates. I'll keep the component-wise accumulation and divide all four components by the quaternion's length after each update. I get the length as the square root of Quaternion.Dot of the quaternion with itself, and write the result back with Set, so localRotation itself stays unit length between frames. Length is only zero if every component is zero. That probably can't happen once the stored rotation has a w component, but it is worth checking the initial value.

The menu test already tilts the device with "tilt 1 0" and waits 0.5 seconds, then checks that the Background rotation's y is non-zero. It should also assert that the dot product of that rotation with itself is 1 to three decimals, so the normalisation is pinned down. The comment needs updating to match.